The CellEntrance fields used by the routing code have names that say nothing. One is yW1X, the priority-queue handle. BW1m is the last anchor entrance whose incoming step was not straight. CW1E holds the additional intervals. Comments have to explain each use, and the names make the queue and cost code hard to read and maintain. These fields should have descriptive names. Queue behaviour, cost calculation and routing results must stay exactly the same.

In this queue class, yW1X stores the heap handle returned by Insert. Contains tests it against null. Remove and Pop clear it, UpdateCost and GetCost read through it, and Clear nulls it for each queued entrance before wiping the heap. I plan to rename it to Entry, because it is the heap entry for that entrance. In the cost code I plan to rename BW1m to Source, since it points at the anchor entrance whose Data map supplies the occupied intervals. CW1E becomes Intervals. A wrapper or accessor on CellEntrance would add indirection and leave the bad names in place, so I prefer a straight rename. It is purely mechanical: every read and write keeps its meaning, including the null checks that mark an entrance as queued or not.

The declarations on CellEntrance must change, along with every other reference in the project, and the compiler will catch any I miss. One comment in UpdateCost still says "yW1X must not be null", so I'll update it to the new name. DWYp, called in Clear, keeps its unclear name for now. Existing tests should pass unchanged. Useful checks are that Contains is false after Pop, Remove and Clear, and that UpdateCost and GetCost round-trip a cost. Routing through straight and bending steps should also give the same paths as before.